Most enrollment tests run their school as a fresh tenant that shares the host's database, seeded by hand. Only the payment-notice and order-job tests use a tenant with a database of its own, and each manages that tenant itself with provisioning and removal around its body. So most of the suite tests a setup real schools do not use, and two tests carry extra setup noise. Every school in these tests should be a tenant with a database of its own, made the way real schools are made, or else the host. The tests should read as plainly as the rest.

Today `SchoolAsync` can build a school in three ways. By default it inserts a new tenant through `ITenantManager` and `ITenantRepository`, so that tenant lives in the host's database, and then it runs `RenraTiaIdentityDataSeeder` for that tenant so an admin exists. If it is given a `ProvisionedTenant` it uses that tenant and its database. With `host: true` it uses the host. Only the callback test and the close/reconcile job test pass `own:`. Each of those two gets a host client, calls `TenantDatabases.ProvisionAsync`, and wraps its whole body in try/finally so it can call `TenantDatabases.RemoveAsync`.

The trouble is that the shared-database path is the one most tests follow, and it skips the separate connection string, the separate migration and the seeding that come with create-tenant-with-databases. A bug in how the app resolves a school's own database would show up in only two tests. I want the default school to go through the same provisioning every time. Once it does, there is no reason to keep the shared-database branch or the `own` parameter. `SchoolAsync` shrinks to one choice: provision an own-database tenant, or use the host when `host` is true.

I could keep the `own` parameter and make provisioning the default, but then the caller-supplied tenant would be a second path with no user. Dropping it removes the hand-rolled tenant insert and the explicit seeder call, and with them the `RenraTia.Data` and `Volo.Abp.TenantManagement` usings. `ProvisionAsync` needs a signed-in host client, so the helper gets one from `fixture.LoginAsync()` inside the non-host branch. The admin lookup then uses `own?.Id` as the tenant, the login uses `own?.Name`, and the returned `School` takes `own?.Id` and `own?.Database ?? fixture.DatabaseName`. These resolve the same way for the host as `tenantId` and `name` do today.

The main open question is cleanup. Today only two tests remove their database, and only in their finally blocks. If every `SchoolAsync` call provisions a database, I cannot put a try/finally around each caller. I will drop the `RemoveAsync` calls in those two tests, which means the own databases are no longer removed by the tests themselves. I still need to check whether the fixture or `TenantDatabases` drops these databases at the end of a run. If neither does, databases pile up on the test server, and that has to be handled elsewhere. Provisioning per school also makes each test slower. That is acceptable for the realism it buys, but it is worth watching.

Edge cases: `AgeOrderAsync` and any raw SQL helpers probably rely on `School.Database` to reach the right database. They keep working because that field still carries the tenant's own database name. The reconcile job assertion counts `pending + 2`, measured before aging, so other tenants' pending orders in their own databases do not break it as long as nothing else runs at the same time. The host school path is unchanged apart from no longer sharing a tenant with a caller.

The tests should still pin down what they already do. The signed notice is rejected for a bad sign, a stale timestamp and a wrong amount. It pays exactly once, and it also finds a host order. Only open orders cancel. Aged orders in both an own-database school and the host are closed by run-now and by the worker, with the reconcile count covering both. Every other test that calls `SchoolAsync()` now exercises an own-database tenant too, so I will run the whole class to see whether any of them assumed the shared database.